The list control that shows only the newest part of a larger collection goes out of sync when that collection changes. A new entry always lands at the bottom of the shown list, even when it belongs in the middle or above what is shown. A removal outside the shown part is never ignored, and the shown range is worked out from the wrong count. The shown list should follow the collection's order.

The control keeps ItemsSource as the tail of OriginalSource and works out that tail's range from OriginalSource.Count minus ItemsSource.Count. Both change handlers run after OriginalSource has already changed, so the count is off by the changed items: for a removal, OriginalSource is shorter by e.OldItems.Count, and for an add it is longer by e.NewItems.Count. The removal guard is also broken: it asks for OldStartingIndex to be both below the start and above the end, which can never hold, so it never returns early. It must be an "or". On the add side, the condition joins two range tests with "or", so it is effectively always true, and the insert position works out to ItemsSource.Count. As a result every new entry goes to the bottom.

My fix corrects the count in both handlers. For an add I only need the start of the range. I insert at NewStartingIndex minus that start. An entry at the end then still lands at the bottom, and one in the middle lands in its place. An entry at or before the start is above the shown part and is left to LoadNext, unless IsLoaded says everything is already shown. Taking only the first of NewItems stays as it is. Tests should cover removal outside the range while not fully loaded, insertion in the middle, insertion exactly at the range start, and appending at the end.